The mobile approval tests start the admin session differently from the way they start the user zhang, so the two roles do not reach the app in the same state. Two features also have no end-to-end coverage. The weekly report log should show the current Monday-to-Sunday range with a per-user count and step back one week at a time. In template management, an ordinary user should be able to stop and restart a template, which hides and then restores its tile, but only an admin should get the form for adding a new template.

Today the approval tests that act as the approver call `_app.StartWithCompany()`, while the tests that act as zhang go through `StartAsZhang`. That method logs in with phone 13900000002 through `_app.StartLoggedIn`, waits for "tabs:", opens Mine → MineCompany, adds the server and account code "zhang" if the company is missing, and logs in with password 123456 if it shows "[Login]". So the admin and zhang sessions are built along two different paths. The admin path probably does not wait for the main page after the platform login in the same way. I want both roles to arrive on the main page the same way, so that taps like "Application" or the bill tiles do not race the login.

Rather than write a second copy of that flow for the admin, I'll turn the body of `StartAsZhang` into `StartAs(phone, account)`. The phone goes to `StartLoggedIn`, and the account goes to both `PleaseInputAccountCode` fields. `StartAsZhang` then calls it with 13900000002 and "zhang", and `StartAsAdmin` calls it with 13900000001 and "admin". The four approval tests (agree, refuse, talk, list) switch to `StartAsAdmin`. I could also fix `AppFixture.StartWithCompany` itself, but other test classes may rely on its current behaviour, so that still needs a look. Keeping the change inside this class is the smaller step.

For the weekly report log, the test logs in as zhang and goes Application → 日志 → the "Week Report Log" tile. It works out this week's Monday as `Today.AddDays(-((DayOfWeek + 6) % 7))`. That formula maps Sunday to six days back rather than forward, so a Sunday run still points at the right week. It then expects the header "yyyy.MM.dd - MM.dd" running from Monday to Monday+6, and the line "【张三】本周共 0 笔". The zero depends on zhang having no reports in the seeded data. If another test ever writes a weekly report for zhang, this check will need to be loosened. Tapping `agenda_prevmonth.png` should move the range back exactly seven days, ending on the previous Sunday. This checks the header across a month or year boundary only when the current or previous week happens to cross one, and the year shows only on the start date.

The template test pins down two rules. As zhang, Manage lists "- 费用报销 | Template Had Start". Tapping `right_bar_add_icon.png` opens "Manage Template" but must not show "Template Name", which I take to be the add form that only admins should get. Holding 费用报销 and choosing "Template Stop" must flip the line to "Had Stop", and after going back the tile must be gone from `Tiles()`. Starting it again must restore both the "Had Start" line and the tile. I use `WaitFor` on the state text because the status probably updates after a server round trip. The test also has to leave the template started so the other tests still find it.

The app-side behaviour, meaning the non-admin add gate, the tile filtering on stopped templates and the week range text, probably needs changes elsewhere. These tests are what should fail if any of it regresses.

I'll also add a `TapLast(s, image)` helper. The host's tap hits the first matching place, and some pages show several tappable views with the same image. The helper walks the current `ContentPage`'s view tree and finds the last view with a `TapGestureRecognizer` that contains an `Image` whose `FileImageSource.File` matches. It sends the tap and returns that view's type, binding context and command together with the screen text, which makes a mis-aimed tap easy to spot.